This app loads its textures (devtex.png, tex1.png, wood1.png) from an absolute path hard-wired to one user's Documents folder. On any other machine or account the textures fail to load. Assets should be found through the project's shared resource-folder setting, so the app runs anywhere.

Right now the three HWTexture fields devTex, t1 and t2 are built from full Windows paths under C:\Users\Dratafen\Documents\CSharp\_ressources. That ties the app to one account and one drive layout. Other apps in the project have the same problem, sometimes with a different user name, so it is not just this file. The project already uses paths.ress as the common resource root, and the riddle, swamp and action apps are moving to it. I'll prefix the three file names with paths.ress, the same as they do, so there is one place to change the location. A separate constant for this app would only spread the problem.

The file names sit directly in the resource root, so no subfolder is needed. I'm assuming paths.ress ends with a separator, as the other call sites that append "riddle/" do; that still needs a check. A quick check is to start the app from a clean checkout and confirm all three textures load.